Points from a finished transaction sometimes never reach the player's account. If the connection drops while the account is being fetched, created or updated, the game throws an error instead of telling the player. The points are also wiped before the server has confirmed them. A brand-new account never receives the points that triggered its creation. Cancelling the Facebook login and trying again can run the login steps more than once. Wanted: points stay until the server has taken them, and a failed request shows the connection error with a way to retry. The server address should also use https.

Today `coins` holds the points of the last transaction, but the login flow sets it back to zero at the end of the method, after the branch where the login and loading windows are closed. That is before any update request has been answered. Each login click also starts a new `LoggingInFacebook` coroutine. After a cancelled login, a second click leaves two coroutines polling `FBPSN_Instance.isLoggedIn`, and each of them calls `LoggingIn` once the flag turns true. The response handlers `onRequestGetFBUser`, `onRequestCreateUsers` and `onRequestUpdateUser` all read `response.DataAsText` right away. When a request gets no answer, the response is null, so they throw and the loading window stays up.

My fix is to move the reset of `coins` out of the login path and into `onRequestUpdateUser`, just before its final `Hide()`. The points are then dropped only after the update handler has run through. Any earlier return inside that handler, such as the banned path, needs a look to confirm it keeps the points as intended. For the coroutine I keep one boolean, `isWaitingLogin`, that is set while the wait loop runs. A retried login still calls `PSNFBLogin` but reuses the wait already running. I prefer this to stopping and restarting the coroutine, because the running one already does exactly what is needed.

For missing responses I add one `RequestFailed` method. It shows `ErrorWindow` with `RefreshButton`, hides `LoadingWindow`, and sets the message to "Internet Connection not Detected", in the same style as `PlayerBanned`. Each handler calls it and returns when the response is null. The create handler also bails out when `IsSuccess` is false, because it parses the body inside a try block and a failed status should not count as a created account. Because `coins` now survives the failure, the refresh path can send the kept points again. I still need to check that `OnClickRefreshButton` really leads back to `UpdateUsers`.

A new account takes a different path. The create handler stores `coins` in PlayerPrefs and hides the windows, but never sends the points. I add a `StartCoroutine(UpdateUsers())` after `Hide()` so the points go to the new account. That update goes through `onRequestUpdateUser`, which then clears `coins`. I also switch `targetURL` from http to https. The server must answer on that scheme, and that needs confirming before release.

Tests should check four things. A cancelled login followed by a retry calls `LoggingIn` exactly once. A null response in each of the three handlers shows the error window with the refresh button, throws nothing, and leaves `coins` unchanged. A successful update sets `coins` to zero. Creating an account triggers one update that carries the stored points.